The iOS choice-box-with-label widget does not fully satisfy the shared choice box, focus and visibility contracts. Shared UI code can't append items, read back the selected index, object or string, query items by position, count entries, check enabled or visible state, request focus, or read its text through it. There is also no way to build one with just a label string. The iOS widgets should cover the same read/query surface as the cross-platform interfaces, so the common UI layer can drive them the same way on every platform.

Right now ChoiceBoxWithLabelAbove extends UIViewWithLabel and declares IChoiceBox, IFocusable, IVisibility and ILabel. It only forwards a few mutators like insert and delete to the wrapped control, cast with "as" to EcChoiceBox. The query side of those interfaces is missing, and so is a constructor that takes label text. The class comment already warns that if the wrapped control isn't an EcChoiceBox, the cast gives null and the call throws NullReferenceException. The same gap is in the sibling wrappers: the text field with label, the plain text field, label and button wrappers all lack getText, isVisible, requestFocus and friends.

I'll add a constructor taking labelText that passes typeof(EcChoiceBox) to the base, so the wrapped control is always the right type. Then each new member (append in both overloads, getSelectedIndex, getSelectedObject, getSelectedString, getObject, getString, isEnabled, size, requestFocus, isVisible) is a one-line forward in the same "as" cast style. I could cache a typed field, but keeping the existing idiom keeps the class uniform. getText returns the control's Text property. EcChoiceBox itself needs the matching methods: append inserts at vData.size() and returns size minus one, and selection reads go through selectedIndex. The unused json, exception and utils usings can go.

Edge cases: getSelectedObject and getSelectedString call elementAt with selectedIndex, so what happens with no selection depends on selectedIndex's initial value and elementAt's bounds behaviour. I need to check that. Tests should check that append returns consecutive indices, that getString and getObject round-trip what was appended, that size tracks inserts, and that isVisible reflects Hidden.